In the high-score drawing loop, the loop counter is named `yGap`. The name suggests a vertical pixel spacing. In fact the counter indexes the row in `text.Lines`, `numText.Lines` and `scoreText.Lines`, and it also picks the colour through `GetMapColour`. The actual vertical placement is handled by `yPos`. Anyone reading or changing this code is likely to confuse the two. I want the counter renamed to say what it is, with no change to how the table is drawn.

The method declares `int yGap;` and then loops `yGap` from 0 up to `text.NumLines`. For each row whose `text.Lines` entry is not null, it draws the rank number from `numText.Lines` at x 150 in the colour from `GetMapColour(yGap)`. It draws the `text.Lines` entry in `theCol[toggle]`, then draws the `scoreText.Lines` entry at x 720. Vertical placement comes from `yPos`, which starts at 190. The loop comment says rows with no text do not move `yPos`. So `yGap` is never a gap or a y value. It is purely a row index, and the name points a reader toward the wrong variable.

I'm renaming it to `row`, because every use reads as "this row's line" or "this row's map colour". I considered `i`, but it says nothing. `index` is vaguer than `row` for a table of lines. I'm keeping the declaration outside the `for` rather than moving it into the loop header. That keeps the change to a pure rename, and I haven't checked whether anything later in the method reads the counter after the loop. If something does, it needs the same rename, so I'll search the rest of the method for `yGap` before finishing.

This changes no behaviour. The bounds, the null checks and the colour choice stay exactly as they are. The same applies to `toggle` and `yPos`, which this rename doesn't touch. The check is simply that the project compiles and the high-score screen draws identically. That means the same skipped null rows, the same per-row map colours for rank numbers, and the same positions.